Each single game's main state (Piggy, Plinko, and probably others) carries its own copy of the same game-info request handling. It rejects a missing info, applies the info and currency on the main thread, marks the info applied, and clears the requested flag on error. Keeping these copies in step is error-prone. The behaviour should live once in the shared base, with each game adding only its own extra fields.

Today each game's RequestGameInfo builds its own pipeline on the Client.Request observable. It throws a NullReferenceException with "Info is NULL" when GameInfo is missing, moves to the main thread, and calls Model.ApplyInfo and Model.Set("Currency"). It then sets "InfoApplied" and InfoApplied. On error it resets InfoRequested so the next check asks again, and logs. Piggy applies nothing beyond that. Plinko also applies its settings and TopWins between the currency and the InfoApplied flag.

I am moving this into one protected helper on the abstract base. It takes the request observable and an optional callback for the game-specific part. The callback runs after the currency and before InfoApplied is set, so Plinko keeps its order. The helper could be a template method the subclass overrides, but a callback keeps RequestGameInfo the only override. The base gains the System, Core, Middleware and UniRx usings, and the games lose all but Middleware. A test should check that a null GameInfo leaves InfoApplied false and resets InfoRequested, and that the game part runs before InfoApplied.